In BuildSearchExpression, the local variable that accumulates the combined filter predicate is called `cost`, which says nothing about what it holds and misleads anyone reading or maintaining the search-building code. The variable should have a name that states its purpose, and behaviour should stay exactly as it is.

BuildSearchExpression walks the supplied controls. For each visible control with non-empty text and an underscore past the first character of its name, it builds a predicate `tmp`. When `tmp` is not null, it folds it into an accumulator: the accumulator takes `tmp` directly the first time and is combined through ExpressionMergeHelper.And after that. The accumulator is then returned, and it can be null if no control contributed anything. That accumulator is named `cost`, which is unclear and looks unrelated to searching. I'm renaming it to `searchExpression` because that says it is the combined search predicate.

This is a pure local rename. The null-seeding, the And merge order and the null return when nothing matches all stay the same, so callers see no difference. Because the variable is local, no code outside this method depends on its name. The existing behaviour is what a test should pin down: no usable controls returns null, and several controls produce their predicates joined with And.